The database upgrade swallows failures that can leave a customer's data damaged. If the backup before the upgrade fails, the upgrade still goes on. If rebuilding a table fails partway, the original table may stay renamed and the new one may be half built. A later step also hides its exceptions without logging them. A failed upgrade should stop or restore the table as it was, and every failure should show up in the log, so no data is lost quietly.

Right now the backup's catch block reports "数据库备份错误" through RefeshMsgAndProcess and logs the exception, then carries on. The upgrade therefore runs with no backup. I want the exception rethrown so the caller stops the run. Whoever calls this probably needs a check that it treats the rethrow as an aborted upgrade and does not crash. ReCreateTable renames the table to the name plus "_JinBak2021", creates the new table, and moves the data across. Its catch only logs the error, so a failure after the rename leaves the real table missing or half filled and the data sitting in the backup name. I'll move tableBak out of the try block and set a renamed flag straight after the rename succeeds. In the catch, if the flag is set, I drop the partially created table with "drop table if exists" and rename the backup to the original name. If the rename itself fails, the flag stays false and I touch nothing.

I chose to restore the table rather than rethrow here, so that one bad table does not abort every other table. The rollback statements can still throw inside the catch. I accept that, because the exception then reaches the caller instead of leaving data misplaced silently. The empty catch near the end gets a log line with the table name and exception. A test should cover three cases: a failed copy leaves the original table and its rows unchanged, a failed backup stops the upgrade, and the error gets logged.